The HL7 mapper view misbehaves in several related ways. When rule loading returns opened files and none is flagged active, the first file only appears selected in the loaded-files box; it is never parsed, so the structure tree and status stay stale. The "before select event type" callback receives the type being switched to instead of the one being left, so callers clean up the wrong type. A deleted rule comes back after picking another loaded file. A second rule on an already mapped field shows the first rule's comment. Copying a message node drops its field value. All of these should behave correctly.

Right now, when no opened file is active, the code that picks the first file sets cmbLoadedFiles.SelectedValue to _openedFiles[0].PathToFile and does nothing else. Setting the combo value alone does not reliably parse the message, and _CurrentFilePath keeps its old value. I want that branch to call OpenHL7MessageFromFile on the first file with the FromSelection flag, then set the combo, then record the path in _CurrentFilePath. The combo's change handling probably compares against _CurrentFilePath, so that field has to be set after the combo, or the file could be opened twice.

The event type callback is a plain argument bug. _BeforeSelectEventTypeHandler is meant to tell the host which type is being left so it can save or clear rules for that type. It receives evType, which is the incoming one. Passing _CurrentEventType fixes this. On the first load _CurrentEventType is probably empty, so the host should not see "ADTA01" reported as being left when ADTA01 is the type being opened.

Deleted rules come back because DeleteRule and DeleteAllRulesByTable only clear the rules from eventTypeStructureView and messageStructureView. _CurrentRules still holds them, and switching files re-applies rules from that list. I could re-read the rules from the host on every file switch, but the view owns _CurrentRules and the host callback rebuilds from its own state. Pruning the list where the delete happens is simpler. DeleteRule removes entries where MsgRule.IsEqual holds. The by-table delete removes entries whose TableName and TableField both match, which mirrors what it does to the trees.

Two smaller faults are in MessageNodeInfo. The copy constructor copies indices, type, path and the rule, but not _fldValue, so a copied node loses its value. The path that builds a node info for a rule added to an already mapped node takes Comment from mni.RuleInfo.Comment, the existing rule, when it should take rule.Comment from the rule being added. Both fixes are one line each.

The test should load the built-in mapping and the 2.5.1 message list. It should register two files with no active flag and call LoadFirstRuleFromFile. Then it should check that the status reads "Message is valid", the tree root starts with ADTA01, and the leaving list lacks ADTA01. Next it adds a second rule on PID-8 with comment "second" and asserts that comment, and asserts that a copied PID node keeps "M". Finally it deletes that rule, selects the other file, and checks that the name tooltip now shows ROE and that the PID-8 node ends with the inbound-rule marker instead of the deleted one. The temp files should be deleted afterwards.